The shop panel scripts carry leftover locals that nothing reads. In the coffee machine panel these are a counter `c` and a `price` copied from each offer. They cause unused-variable warnings and clutter the row-building code. I want them gone with no change in how the shop rows are built or shown.

Right now the coffee machine panel's refresh code destroys the old row children and declares `int c = 0`. It then reallocates `pnls` to `shop.coffeemachineOffers.GetLength(0)` and, for each offer, reads both `name` and `shopPrice` into locals before instantiating `base_row`. In the part I'm touching, nothing reads `c` or `price`. The price shown in a row probably comes from the row component itself, but I'll check the rest of the loop before deleting `price` to confirm it isn't used further down. Deleting unused locals is the smallest fix, better than wiring them up to something or silencing the warnings.

The kiosk panel has the same leftovers, `isKioskHasItem` and `price`, plus a redundant `(GameObject)` cast on `Instantiate`. That one goes too, since the generic overload already returns `GameObject`. Behaviour should stay exactly the same. A test only needs to confirm that the row count matches the offer count, including an empty offer array, and that the name and price still appear.